The call that draws the card preview frame builds its Rectangle with redundant casts and parentheses around plain integer literals, (int)(385) and (int)(90). This is noise that makes the drawing code harder to read. The position should read as plain integers, and the rendered result must not change.

The draw call for CardPreviewFrame, between SpriteRender.Begin and End, builds a Rectangle whose x and y are written as (int)(385) and (int)(90). Both values are already int literals, so the casts and extra parentheses do nothing. They probably remain from an earlier version where the coordinates were computed as floats. They only clutter a line that matters for layout, and a reader could reasonably wonder whether a conversion is meant to happen there.

I am removing the casts and passing 385 and 90 directly. I considered pulling the values into named constants or deriving x from the viewport width, the way the ChooseText line below centres its text. That would change behaviour or widen the scope, so I am leaving it alone. The width, height and Color.White stay the same. No other code depends on this, and since the compiled result is identical, a test needs nothing more than a check that the frame still renders at the same place.